Typing "startLevel <level>" into the developer console should do what the main menu's own level start does: fade the menu out and load the named level. It should not just answer the command. The test for it should check the level really loads, not only the reply.

Today PavilionConsoleCommands registers its own startLevel method with ConsoleCommandsRepository. The only console test sits in the session tests and runs from a1_bell_room_second. It only checks that "Started level a1_coast" is logged. It never checks that a scene loads. Separately, the menu test calls menuScript.startLevel("main_menu") directly and waits for the load. The game already has one real path for starting a level, menuScript.startLevel, which fades and loads. The cleanest fix is to register that method as the console command, found with FindObjectOfType<menuScript>(). Keeping a second implementation inside the console component would duplicate the fade and load logic.

Because the handler now belongs to menuScript, the lookup returns null where no menuScript exists. Whether the console component lives in scenes without a menu probably still needs a look. I'll move the D29 test into MenuTests, merged with A6. It should start from "Menu", type "console startLevel a1_coast", and assert both the "Started level a1_coast" reply and "Loaded scene: a1_coast" within a few seconds. The old session-room test goes away.